Two messaging tests tap the inbox's "+" (add) button right after the inbox opens, without waiting for it to appear, so they can fail at random on a slow start. They should wait for the button first. The class summary's sentence about reaching the "send" route with goto should also go, since it no longer fits.

Right now these tests get a phone from Inbox with some settings, such as "messaging=v3&exr=on" or "exr=off", and at once run "tap add". Nothing makes sure the inbox has drawn the add button yet. When rendering lags, the tap can miss, and the test then fails in a later Show for "<Submit>" or "row: Request a new ID card". The fix is one Show(phone, "<add>") before each tap. That uses the same wait-with-timeout that already guards "<Submit>", and on failure it prints the screen. I could instead make Inbox itself wait for "<add>". But other tests probably use Inbox without needing that button, so I keep the wait in the two tests that tap it.

The summary line says the "+" button's global route "send" is reached with goto because Shell navigation cannot reach it. That line describes something these tests don't rely on. Navigation elsewhere is being changed to take a tab's section back to its root, so the remark is probably stale, and I drop it rather than leave a misleading note. The tests should still prove that tapping add shows the question form's fields in the V3-with-EXR case, and the process list with "Ask a question" when EXR is off.